The code that labels answers refers to the numeric display mode by different names in different question classes: NUMBER in some places and NUMBERS in another. The answer labels should all use one name for that mode. A number display should show 1 to 10, any other display should show A to J, and every question type should behave the same. Until the names match, the project probably does not build, or the labels cannot be relied on.

In this file, the labelling method picks the prefix for answer indices 1 to 10 by comparing DisplayType against DisplayType.NUMBER. It returns the digit when they match and the letter otherwise, then goes on to the SeparatorType switch. A sibling class makes the same comparison with DisplayType.NUMBER. Another one uses DisplayType.NUMBERS. At most one of those spellings can be the real enum member, so the cause is a naming drift between the enum and the classes that use it. I will settle on NUMERIC. I still need to check the DisplayType enum definition, and any serialized or stored values, so that they carry that same name.

I could add an alias member to the enum so that old references keep compiling. That would leave two spellings for one idea and hide future drift, so I would rather rename every use. The fallback to letters is the else branch, so any non-numeric display value still gets letters. An index outside 1 to 10 still leaves the prefix empty, and this change does not touch that. Every question class with this switch has to change together. I should also search the rest of the project for NUMBER and NUMBERS, for example in editors or the vote-start code that casts DisplayType to int.

A test should cover each question type. It should check that a numeric display gives "1" through "10" and that the other display gives "A" through "J", each with the separator applied after it. The project should build with no remaining references to the old names.